In the reimbursement report builder, the null check and double conversion of a row's ValorDespesa column are written out twice: once for the currency cell and once for the running total. This should be computed once per row, so the cell and the total cannot drift apart and the code reads clearly.

Right now, inside the loop over data rows, the code tests dataRow["ValorDespesa"] against DBNull.Value and converts it with Convert.ToDouble in two places. The first is when appending the currency-formatted cell with ToString("c"). The second is when adding to totalReembolso. The comment about checking for a null value sits next to the accumulation, even though the same check already ran a few lines earlier. If someone later changes the fallback or the conversion in one place only, the displayed cell and the report total could disagree.

I'll read the value once into a local double, valorDespesa, before the cell is built. I'll move the existing comment onto that line and use the variable in both places. A null still yields 0, so it shows as a zero currency value and adds nothing to the total, and behaviour stays the same. Nothing outside this loop needs to change. A test should cover rows with a null ValorDespesa mixed with rows that have values, and check that each cell and the total match what the code produces today.